Outfitters have no way in the app to open one of their bookings and act on it: see the hunter, the hunt and the payments, confirm or decline a new request, answer a request for new dates, cancel, move or block calendar time. Building that brings in outfitter-side booking commands whose type names match the existing hunter-side ones, and other clashing names such as personal-info and notification-preference types. The shared API service must keep compiling and keep calling the same hunter endpoints and request shapes as today, so existing hunter flows are unaffected.

The API service class imports a broad set of command and model namespaces and refers to types like GetBookingsRequest, GetBookingDetailsRequest, CreateTransactionRequest, GetPersonalInfoRequest, the notification preference requests, Chat and ChatMessage by their simple names. That works only while each simple name comes from one namespace. The outfitter booking details work adds Selrerix.Hunt.Commands.Bookings.Outfitter with types that reuse names like GetBookingsRequest, and other imported namespaces probably also carry same-named personal-info, notification, chat and authentication types. Once those are in scope, the simple names become ambiguous and the file stops compiling, or worse, could bind to the wrong type.

I can rename nothing in the command assemblies without touching the server contracts, and fully qualifying every use across a large file is noisy. Using-aliases at the top pin each simple name to the namespace the service already means: Hunter bookings and transactions, Hunter personal info, Outfitter personal info V2 and notification preferences, Bookings create, Api.Models chats and authentication. The method bodies then stay exactly as they are. Aliases from the same block go into the other services and view models that hit the same clash, and where a file genuinely needs the outfitter type, such as the URL service's OutfitterBookingsUrl, I spell it out fully qualified instead.

Separately, HunterSubscriptionsUrl on the URL service probably now takes an argument, so CreateHunterSubscription must pass something. Passing null should keep the POST going to the plain subscriptions collection as before; I still need to check that the URL builder treats null as "no query" and does not append anything.

Edge cases are mostly about silent rebinding: an alias pointing at the wrong namespace would still compile if the shapes happen to match. A test should pin that hunter booking list, booking details and transaction calls still serialize the hunter request types to the hunter URLs, that the outfitter bookings URL uses the outfitter request, and that creating a hunter subscription posts to the same URL as before.